When a dialogue sets its background several times while the old background is still playing its exit animation, the switches do not resolve cleanly. Each requested background should come in in turn, and only the last one requested should remain in the container.

Today, when the current background has a BackgroundDestroyer with an animator, SetBackground calls IntitateDestroyBackground and then yields until this.backgroundObject is gone. A second call made during that wait sees the same dying background, starts its destruction again and waits on the same field. When the exit clip finishes, every waiting call wakes up and probably goes on to create its own background, so more than one can end up in the container. Because the loop watches the field rather than the object, it also depends on whatever the field holds by then.

I will keep a local reference to the old background and wait on that. After the wait, if this.backgroundObject is set, an earlier waiter has already installed its background, so this call hands its own background back into SetBackground and returns. That call then plays the exit for that background before its own comes in. This lets each change take its turn through the normal exit path, and I avoid adding a separate queue. The test makes three calls in a row, steps 70 frames, and checks that the object is "Room5(Clone)" and that the container has exactly one child.